In the CSV export's WriteToStream, the local flag that tracks whether the header row has already gone out is named isHeader. That reads as if the current row were the header, which makes the loop harder to follow. Rename it to say what it records, with export output unchanged.

In WriteToStream a boolean starts false. The first combination the loop reaches flips it to true, sets loadsCount from combination.LoadNames.Length, and writes the header row: "Name", "Category", then that combination's load names, encoded through FoundationExportHelper.EncodeToCsvRow. The name isHeader suggests "this row is a header," but the flag really means "the header has already been written." A reader has to work that out from the negation in the condition. I'm renaming it to headerWritten so the guard reads as it behaves.

I'm not restructuring the loop, for example by writing the header before iterating. The header depends on the first combination found, and the comment says later combinations are assumed to share its load list. Moving that logic would go beyond a rename. This is a purely local rename inside one method, so nothing else should need to change. Existing export tests should keep passing, and a byte-for-byte comparison of the CSV output before and after would confirm it.